In the destroy-base level the two bases look identical to both teams, so a player can't tell which base is their own. Each base needs a marker that only its own team sees, so players know which base to defend.

The level builder sets up the destroy-base rules by finding the RedBase and BlueBase Destroyable children and placing them at -40 and 40 on x. Nothing on them says which team owns them. I already have Rules.TeamVisibleChange, which shows or hides an object by team. I plan to give each base a child named "OwnBaseMark" that carries one. Red gets team 1 and blue gets team 2, and m_bVisibleIfFriend is true so the mark only shows to friends. I'll loop over both flags so the setup isn't duplicated. Building the mark in the level code keeps it next to the base positions. Writing per-team logic into DestroyBase would repeat what the existing component already does.

A test should check that the local team's base has an active OwnBaseMark and the other base's mark is inactive. I still need to look at how TeamVisibleChange resolves the local team when it runs, in case the avatar's team is assigned after it starts.